The framework this UI code depends on has been renamed from BJFramework to ZendaNex, so its runtime namespaces are now EllaLio.ZendaNex.Runtime and its sub-namespaces. This UI file still refers to the old namespaces. It must be updated to the new ones so the project compiles again.

This UI class in EllaLio.ProjectX.Runtime.UI imports EllaLio.BJFramework.Runtime, its .UI and .TaskNs sub-namespaces, and an AudioType alias that points at EllaLio.BJFramework.Runtime.AudioType. The framework now lives under EllaLio.ZendaNex.Runtime, so each of those references has to name the new root. The AudioType alias matters most. It probably exists to avoid a clash with a Unity type of the same name, so it has to keep pointing at the framework's type under the new path and must not be dropped. Unqualified uses in the body then continue to resolve as before.

I'm only changing the using directives and leaving the class body alone, because the type names inside the namespaces should be the same and only the root is different. Adding a forwarding shim that keeps the old namespace alive would also work, but it leaves two names for the same framework, and many other UI files are moving to the new names anyway. There's no behaviour here to test. What needs pinning down is that the project builds with no remaining BJFramework references, and a search across the whole project should confirm that.